The Delete button next to the preconfig dropdown does nothing, so a saved preconfig can never be removed. Its slot stays taken and the list fills up. Pressing Delete should remove the selected preconfig, free its slot for a new one, and keep that removal after a restart.

Preconfigs live in ten ArrayList settings, PreconfigAppa through PreconfigAppj, and each one's first entry is its name in PreconfigComboBox1. By its comment, AddmypreconfigButton1_Click reuses an empty slot, so clearing the matching ArrayList is enough to free it. I don't need to shift the others down or add a separate "deleted" marker. The handler walks the ten settings, takes the first whose entry 0 matches the selected text, and clears it. It skips empty slots so it never indexes into an empty list. It stops at the first match, so a duplicate name removes only one preconfig. Then it calls My.Settings.Save and loadMyconfigs(Nothing) so the dropdown reflects the change.

If nothing is selected, SelectedItem.ToString throws. The catch shows "No selected item in dropdownbox", which keeps the form from crashing. A test should add a preconfig, delete it, and check that it is gone from the combo box and from the settings. It should also check that a new add reuses the freed slot.